The table auto-format grading in Biaoge_AutoFormat gives no credit to correctly formatted documents. Expected fragments in the answer key are written as real XML, such as <w:tblStyle w:val="LightShading-Accent1"/>, and they never match. The check should treat the key fragments the same way it treats the document XML, so that correct answers score and wrong ones still fail.

Right now Biaoge_AutoFormat lowercases the document's WordOpenXML and strips quotes, slashes and spaces from it. The expected fragments strOld, strNew1 and strNew2 are only lowercased and stripped of spaces. Any fragment written with an attribute value in quotes or a self-closing "/>" keeps those characters, and the stripped XML can never contain it. So the whole condition fails for exactly the kind of fragment the doc comment uses as its example. The comment also claims parity with Cover_NeiRong, but it says only the XML has quotes and slashes removed.

I'll put the three fragments in an array and require, through Array.TrueForAll, that each one passes through the same lowercase, quote, slash and space removal as the XML before the Contains test. That keeps one normalisation rule instead of three copies of an easy-to-miss chain of calls. Empty fragments still match trivially, and the existing guard that at least one fragment is non-empty and that the document has tables stays as it is. I'll also reword the comment so it says both sides lose spaces, quotes and slashes. A test should confirm that a document styled LightShading-Accent1 scores when the key is given in full XML form, and that a document with a different style gets zero.